In the move-to-time command, a local boolean records whether the race clock was actually targeted. Its name, `mvlis`, is opaque, so a reader has to trace the whole lambda to learn what it guards. It should carry a name that states its meaning, with behaviour unchanged.

Inside `_cmdMoveToTime`'s lambda, a boolean starts false. It is set true only on the path where a new time is actually applied to the clock. The existing comment says an unchanged or unparsable time sends nothing. The `finally` block then checks the flag before it queues the message with `Task.Run`. The logic is fine, but `mvlis` says nothing about what it tracks. Renaming it to `clockTargeted` makes the `finally` condition read as the rule the comment describes. The same cleanup is happening in `LoopTimeViewModel`, where `flag` becomes `changed`, so this fits a broader naming pass.

This is purely a rename of a method-local variable. It touches the declaration, the single assignment and the `finally` check, and nothing outside the lambda can reference it. No behaviour changes, so no new test is needed. Existing tests that check a message is sent only when the clock is targeted, and never for unchanged or unparsable input, should keep passing as they are.